Some handlers in the page models copy their parameter into a local variable straight away and then use only the copy. This clutters the code and makes readers look for a difference that isn't there. Remove the redundant aliases without changing behaviour.

In SearchResultSelected, the parameter `item` is assigned right away to a local `searchResult`, and after that only the local is used. AddressBookEntrySelected does the same with `address` and `abSelected`. The aliases exist only to carry a second name. In the first handler I rename the parameter to `searchResult`, so the body reads the same and needs no edits. In the second handler I keep the name `address` and point the logging call and the Waypoint initialiser (Address, Location, Description) at it. The same cleanup applies to similar throwaway locals in the service and permission helpers and in the download-progress handlers.

Renaming a parameter could break callers that pass it by name. These are private handlers that are probably only wired up as command delegates, but that is worth a quick check. The logged JSON and the built Waypoint must stay identical, so the existing tests should pass unchanged. No new test is needed beyond confirming that selecting an address book entry still produces a waypoint with the same Address, Location and Description.